In the bullet-comment queueing code, the local that says whether a comment's colour is plain white is called `flag`. That name says nothing, so the backlog-dropping rule is hard to read. The local should get a name that says what it tests, and behaviour should stay exactly as it is.

When a comment is queued, the code reads the red, green and blue bytes of `item.FontColor`. It stores whether all three are 0xff in a bool named `flag`. Then it returns early when the row's right margin `curX` is at least 1.5 times `cv.ActualWidth`, the comment is not the viewer's own, and `flag` is true. A reader has to decode the bit shifts to learn that `flag` means "the comment is white". The nearby comment explains it, but the condition alone still reads as opaque. Related code elsewhere is getting the same cleanup of generic `flag` locals.

I'll rename it to `bWhite` and use the new name in the drop condition. I'm keeping the local rather than inlining the long colour test into the `if`, because a named boolean reads better than three masked comparisons. This is a pure rename, so the logic, the 1.5 factor and the owner exemption stay the same. There's no new behaviour to test, but existing checks that white non-owner comments are dropped on a deep row should still pass.